The ZUGFeRD/Factur-X XML writer in the AlviNia namespace has a private generic helper named `A` that turns a null array into an empty one. It is called in dozens of places, mostly in `foreach` loops over optional collections: notes, payment means, trade taxes, allowances, references and so on. A one-letter name tells a reader nothing. It looks like a typo or a leftover, and it makes the null-handling at each call site hard to spot. I want the helper and every call to read plainly, with no change at all to the XML produced.

The helper is `private static T[] A<T>(T[] Values)`, and all it does is return `Values ?? new T[0]`. The serializer's data model (`iXML`) carries many optional arrays: `h.Document_Note`, `z.Buyer.AdditionalReferencedDocument`, `t.PaymentMeans`, `t.TradeTAX`, `l.AppliedTradeTax`, `p.PartialPaymentAmount`, `B.TAX`, `ZUGFeRDData.TradeItems`, `D.Names` and others. Any of these may be null, so every loop wraps its source in `A(...)` to avoid a null reference when an element group is simply absent. The behaviour is correct. The problem is only readability: `A(x)` reads like an accessor or an "array of" constructor, not a null guard.

A name that states what the helper returns makes each call site explain itself. `OrEmpty(x)` reads as "x, or empty if there is none", which is exactly the contract. I considered making it an extension method (`x.OrEmpty()`) or replacing each call with an inline `?? new T[0]` / `?? Array.Empty<T>()`. Inlining would scatter the same expression over about twenty sites and lose the single point of definition. An extension method would need a static class of its own, and this helper is private to the writer class. A plain rename of the existing private static method keeps the scope and the mechanics the same, so the risk stays at zero.

The body stays `Values ?? new T[0]`. Swapping in `Array.Empty<T>()` would be a separate micro-change, and I keep this one purely about naming. Type inference is unaffected, because every caller passes a typed array and uses the result either as an enumerable or, in a few places, as an array. `ac` in the gross-price builder reads `.Length` and indexes `ac[0]`. `items` in `LineItems` is indexed in a `for` loop. The trade item note builder passes `OrEmpty(n.Content)` directly as the string array argument of `Note`. The attachment `Ref` overload calls `.FirstOrDefault()` on the result. All of these depend on the return type staying `T[]`, and it does.

Every call site has to move together, because the old name disappears. That covers the header notes and references, procuring project siblings, payment means and their `Information` strings, trade taxes, allowance charges, logistics charges and their applied taxes, payment terms and partial amounts, receivable accounting accounts, gross-price allowances, line item notes, the line item loop itself, party tax registrations, allowance category taxes and attachment names. I also check that nothing else in the class, such as a local or parameter, is already called `OrEmpty` or would shadow it. Since the method is private, no other file can reference it.

Edge cases stay exactly as they were. A null array yields zero iterations and no element is emitted. An empty array behaves the same. The gross-price path still falls back to a default `iXML.Quantity` when there are no allowances. In the attachment `Ref`, `FirstOrDefault` still gives null when the name array is null or empty.

Since the output must not change, the right test is a golden-output comparison. Serialize a fully populated invoice and a sparse one with every optional array left null, for each supported profile and version (including the V1 branches). Then assert that the XML matches byte for byte what the current code writes. The sparse case matters most, because it pins down that every null collection is still tolerated without throwing and still produces no elements.